The manual-button test counts PDF viewer processes before and after the click, and afterwards it kills every viewer running on the machine. That includes ones the user already had open. The test should close only the viewer its own click started, and still confirm that a viewer opened.

Right now the test builds a `viewers` function that lists every process matching `IsViewer`. It records how many there are, clicks `btnManual`, and pumps until the count goes up. Then it kills everything `viewers()` returns. Because it only compares counts, any viewer that was open before the test is also matched and killed at the end. A viewer that closes on its own during the wait also throws the count off, since one closing and one opening can cancel out.

My plan is to take a snapshot of the process IDs that match `IsViewer` before the click. Then I define `started` as the viewers whose ID is not in that snapshot. The wait becomes "`started` is non-empty", and only those processes get killed. Keying on IDs avoids relying on process names or start times. One edge case is a new viewer that the user happens to open during the wait. It would be caught too, which is hard to avoid and unlikely. The check that no "Unable to open the file" message appears stays as it is. The test should pin down that at least one new viewer appears, and kill only new ones.